This edit control reaches its shared helpers for image alignment, focusing, mouse capture, forwarding child mouse events and finding the parent Janus container through GridEXUtilities. Sibling edit controls use a different shared helper class for the same jobs. That leaves two parallel sets of helpers that can drift apart, so behaviour may differ subtly from control to control. All edit controls should rely on the one common helper set, and the control should behave exactly as it does today: the same image placement, focus handling, capture, mouse coordinates and dialog-key routing.

Today this control calls GridEXUtilities in eleven places. When an image control is present, it creates a Graphics, calls AlignRect twice to get the image's X and Y, then disposes the Graphics. Each call passes the image size, a ref to the layout rectangle, the horizontal or vertical alignment, the text, uiAlignmentInfo, the font and the RightToLeft flag. Focus goes through SetFocus in two places. One focuses the container itself when it does not ContainsFocus. The other focuses textBoxControl, with internalGotFocus set to true around the call. OnScrollMouseDown_ captures the mouse with SetCapture(this, true). The textbox's MouseDown, Up, Click, DoubleClick and Move handlers forward to the base handlers through TranslateMouseEventArgs. The dialog-key path finds the parent IJanusContainer through GetJanusContainer and calls PreProcessDialogKey on it.

The problem is duplication, not a bug. A sibling edit control already routes its sub-edit mouse forwarding through JNSCK, and its helper name is moving to ChangeEventArgs. Keeping this control on GridEXUtilities means two implementations of focus, capture, coordinate translation and container lookup. I want every call site here to use the same JNSCK routines. After that, the GridEXUtilities copies are probably unused and can go, though I still need to check each one for other callers first.

I am changing the call sites directly instead of turning the GridEXUtilities methods into thin forwarders. Forwarders would keep both names alive and hide which helper set is canonical. The names under JNSCK differ from the old ones and are not always one-to-one. The most notable case is that one AlignRect used for both axes becomes GetHorizontalAlignment for X and GetVerticalAlignment for Y. I have to confirm that they take the same arguments in the same order, and that they update rc by ref the same way. The Y computation runs after the X call and sees whatever that call did to rc, so any difference in mutation would shift the image. The RightToLeft argument has to keep its meaning for both axes.

Several edge cases need care. The textbox focus call sits between the two internalGotFocus assignments. FocusControl must therefore act synchronously and raise focus events inside that window, or the guard stops working. SetCapture has to keep the same meaning for its boolean. ChangeEventArgs must map coordinates from the sender, the textbox, to this container, as TranslateMouseEventArgs did. Otherwise clicks and moves reported by the control move by the textbox's offset. FindJanusContainer must still return null when there is no Janus parent, because the dialog-key code only goes ahead when it gets a non-null result.

Other edit controls that still call the GridEXUtilities versions need the same treatment so the cleanup is consistent. The sibling control's move from TranslateMouseEventArgs to ChangeEventArgs belongs to the same sweep. I will search the project for any remaining callers of the old names before removing anything.

Tests should pin down the behaviour that must not move. The image position should match for each horizontal and vertical alignment, in both LTR and RTL. A mouse event raised on the inner textbox should reach the container's handlers with coordinates relative to the container. Focusing the container should hand focus to the textbox without internalGotFocus staying set. A scroll mouse-down should capture the mouse. A dialog key should still reach the parent container's PreProcessDialogKey, and nothing should fail when there is no such parent.